Clean up redundant code across the add-in's Excel interop layer. Unneeded casts on values that are already typed as Range or Worksheet add noise, and so do throwaway locals and unused out variables. The goal is leaner, easier-to-read code with behaviour left unchanged.

In GetMergedAreas and the superscript/subscript method, the code reads `_sheet.Range[a1Range]` and casts it explicitly to `Range`. The indexer already yields a Range, so the cast is redundant and only clutters the line. The COMException handling around it still wraps the error in a DratetraException with the "读取区域失败" message, and that stays exactly as it is. The same kind of noise shows up elsewhere. There are redundant `(Worksheet)` and `(Range)` casts and an `as Range` after `get_Range`. There is an out variable that is never used, which can become a discard. There are temporary strings like `head` and `subRangeBody` that exist only to be returned or concatenated once.

I am dropping these casts rather than adding `var` everywhere or restructuring, because the change has to stay purely mechanical. One edge case needs care: the `as` cast returned null for a non-Range result. Since `get_Range` already returns Range, the null check afterwards still holds. There is no new behaviour to test, so a build plus the existing tests should confirm it.